The image library and the offer screen do not reliably load product icons when the downloaded icon path comes back relative, as happens when the new automated UI tests run the program from a test folder. Icons should load from the working folder in the library, the offer grid and the Excel export.

Right now, when the library loads, it builds each image-list entry from `fceStahnoutObrazek`. That helper returns a path inside `strSlozkaObrazku`, which is probably relative (an ICO folder under the working directory), and the path goes straight into `Image.FromFile`. The offer grid does the same and keeps the raw path in `Cells(0).Tag`, and the Excel export reopens that tag with `Image.FromFile`. If `Image.FromFile` does not resolve a relative name against the process's current directory, the icon fails to load. That is probably what goes wrong when the new UI tests point the program at a temporary root. I plan to wrap each of these three calls in `IO.Path.GetFullPath`, so the path gets resolved against the current directory at the moment of the call. I prefer that to changing the download helper's return value because it leaves the stored tag and every other caller as they are.

One edge case: the tag stays relative, so the export resolves it against whatever the current directory is when the export runs. That holds only if nothing changes the directory between loading and exporting, and I still need to check that. A test should open Download Images with the media stub server, check that the list fills, that ICO/BR-20511-01.jpg exists, and that no error message appears.